The shared helper classes that this data-access code relies on have names that say nothing about what they do. General string and date helpers live in a class with a numbered name, substring helpers live in another numbered class, and the plain "StringHelper" name is taken by a class that holds schema column keys. This makes call sites hard to read and easy to mix up. The helpers should have names that match their purpose, and every caller across the project should use them. Behaviour must not change: output names, sort text, date parsing and formatting all stay as they are.

In this file, general helpers are reached through StringHelper2. That class supplies ToAttributeName, which turns reader column names into output names, except that "fakeschema" is output as "schema". It also supplies ParseExactDateTime and ParseDateTime for the nested fallback chain that tries "MM/dd/yyyy HH:mm:ss", then "MM/dd/yyyy", "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd" and "HH:mm:ss" before a loose parse, plus FormatDateTime with "s" for DateTime values. Substring comes from StringHelper3. The sort builder uses it to strip a leading "-" or "+", and the blob path code uses it to trim a trailing slash or backslash. Elsewhere, a class called StringHelper holds schema keys: ColumnName, DataType, ColumnOrdinal and IsKeyAttribute, along with SelectsAll.

The numbered suffixes are the whole problem. They tell a reader nothing, and the one descriptive name, StringHelper, sits on a class that has nothing to do with strings. My plan is to give each class a name that fits. The column-key class becomes ColumnHelper. That frees StringHelper for the general string and date helpers that live in StringHelper2 today. The Substring and EqualsIgnoreCase helpers from StringHelper3 become TextHelper.

I could fold StringHelper3 into StringHelper2 instead, since both work on text. That would mix two separate groups of helpers and widen a class callers already lean on heavily, so I keep them apart. I could also leave thin aliases under the old names so callers move over gradually. That leaves the confusing names in circulation, and because StringHelper itself changes meaning, an alias would be ambiguous. A clean rename everywhere at once is simpler.

The risky part is that StringHelper swaps meaning. Any call site I miss that still uses StringHelper.ColumnName or SelectsAll should fail to compile once the class holds the string helpers, unless a member with the same name happens to exist there. I still need to check that the new StringHelper and ColumnHelper share no member names. A stale StringHelper2 or StringHelper3 reference will also fail to build, so the compiler finds most leftovers. What it cannot find are names inside comments. Comments in this file name StringHelper2.ToAttributeName and StringHelper2.ParseExactDateTime and should move with the code. One comment elsewhere reads "StringHelper.N rejects table.G()", which is unclear and should name ColumnHelper.SelectsAll and table.GetSelect(). I also want a project-wide text search for the old names, in case anything refers to them by string or reflection.

Other files change along with this one. The expression parser and tokenizer, the schema reader that builds column lists and hidden key columns, and the request logging and search filter code all switch to the new names. More files beyond those probably do too, so I will rely on the build and the search rather than a list. No logic moves. The fakeschema check, the order of date formats, the " DESC" suffix, the trailing-slash trim and the blob prefix joined with ":" all stay as written.

Tests should pin behaviour rather than names. For sorting, "-col" should give the encoded column name followed by " DESC", and "+col" should give the encoded name alone. For dates, each listed format should parse, and unparseable text should still reach the "not a valid datetime format" error. FormatValue on a DateTime should still use the "s" pattern. A reader column named "fakeschema" should still produce "schema", and other names should go through ToAttributeName unchanged. A blob path ending in either slash should come out with one backslash before the new file name.